When a node is in placement mode, it currently trails the mouse every frame until the player clicks. We want simpler placement: the node should stay put while the player moves the pointer and only move to the spot where the next world click lands. That click ends placement. This keeps placement tied to one explicit click, not constant cursor polling.

Right now `WorldInputsManager` keeps a `lastPointer` and runs an `Update` that polls `Input.mousePosition`. Whenever dragging is active, the pointer has moved and `Camera.main` is not null, it calls `draggedNode.OnDragMove` with `Camera.main.ScreenToWorldPoint`. The click path calls `OnDragMove(point)` again, then `OnDragFinish()`, then disables the controls and publishes `dragFinish`. I'll delete the per-frame `Update` and `lastPointer` and keep the click path as the only place the node moves. I prefer that to guarding the polling, because the click already carries the world point, and the polling depends on `Camera.main` and raw screen input that the pointer-event path doesn't need. The doc comment on `EnableObjectDraggingControls` has to stop promising that the node follows the pointer.

`OnDragFinish` does nothing in `NodeBehaviour`, and the buy menu decides whether the node gets built. So I'll drop it from `IDraggableWorldObject` and from the node, and any other implementers probably need a look. Separately, `CameraControls` will stop setting `orthographicSize` itself and just update `zoom` and raise `onZoomChanged`. Whatever listens to that event probably has to apply the size now, and that still needs checking. A test should pin down two things: moving the pointer while dragging leaves the node where it is, and a world click moves it to the click point, ends dragging and publishes `dragFinish` once.